The manifest-writing class spells out System.Threading.Tasks in full wherever it names Task or TaskScheduler. This is noisy and inconsistent with the file's other namespace imports. The file should read cleanly with short type names, and its behaviour should stay exactly the same.

Today the class keeps a PendingWrite field, started as a completed Task from FromResult(0). Register chains each manifest rewrite onto it with ContinueWith, passing TaskScheduler.Default so WriteManifests runs on the thread pool, and the continuation runs even when the earlier write faulted. Every reference to Task and TaskScheduler carries the full System.Threading.Tasks prefix, while the file already imports System.Collections.Generic, System.IO, System.Linq, System.Text and System.Web.Script.Serialization at the top. Adding a using for System.Threading.Tasks lets these references shrink to Task and TaskScheduler.

This is purely cosmetic. The field type, its initial value, the chaining under the lock and the explicit scheduler all stay as they are. That matters because the comment above the chaining relies on the default scheduler and on the continuation running after a fault. I should check that no other imported namespace, and no type in this namespace, also defines Task or TaskScheduler, since that would make the short names ambiguous. A build is enough to confirm it. Any existing tests that await PendingWrite after Register should pass unchanged, and no new test is needed.